In the wakeup task handling, the array that collects workstations that failed to wake is named as if it held machines with wrong passwords. The name misleads anyone reading the code. It should describe what it actually holds. Behaviour and the status message stay unchanged.

When a wakeup task finishes and `taskWorkStations.AllWorkstationsSucceeded` is false, the code sizes a string array from `taskWorkStations.Failed.Count()`. It fills the array with each `WorkstationTaskStatus`'s `WorkstationDisplayName` and joins the names into the "Unable to wake following workstations {0}." status message. The array is called `wrongPasswordMachineList`, but nothing here filters by password. It holds every failed workstation, whatever the reason. The name was probably carried over from a password-related branch elsewhere, and it suggests a narrower meaning than the data has.

I'm renaming it to `failedMachineList` in all three places it is used: the declaration, the assignment in the loop, and the `string.Join` call. It is a local variable, so no other code depends on its name. I'm not restructuring the loop into a LINQ `Select`, because this is purely a naming fix and should not touch behaviour. The message text and join separator stay the same. Existing tests on the status message should pass unchanged. The one worth keeping checks that a partial failure lists each failed display name, comma-separated.